When the ModbusServer constructor gets a nonzero error code after creating the server, it only forgets the handle and never frees the native server behind it. Each failed construction leaks that server. A failed construction should release whatever was created while still reporting the error. Raising the error event should also not race with a subscriber detaching.

Today the constructor creates the server through the DLL and reads an error code. On a nonzero code it sets FHandle to IntPtr.Zero and calls DoOnError, so later calls report code 100 (EL_INVALID_CREATION). The native object already exists at that point, and zeroing the field drops the only reference to it. The fix is to call DllDestroyServer on FHandle before clearing it, but only when FHandle is nonzero. The guard matters for two cases: creation itself may have failed and left a zero handle, or the catch block may already have zeroed it after an exception. I also want the comment to say the handle is destroyed, not merely discarded. The client constructor has the same pattern, so it needs DllDestroyClient in the same place.

DoOnError tests FOnError for null and then invokes it. If a subscriber detaches between those two steps, the call can throw. Copying the delegate into a local before the test closes that gap, and the client needs the same change. A test should make server creation fail with a nonzero code. It should then check that the error event still fires and that later calls report code 100 without the old handle being used.